When the application groups grid is sorted, filtered or grouped, the controller looks up the wrong ApplicationGroup for a grid row. Actions then apply to a different group than the one the user picked. Row lookups should resolve to the group actually displayed in that row, and group or other non-data rows should resolve to nothing.

GetApplicationGroupByIndex takes a grid row handle and indexes m_bindableSource with it directly. A row handle only matches the source position while the view shows rows in source order. Once the user sorts, filters or groups, handles and source indices diverge, so the method returns the wrong group. Group rows and other non-data handles are often negative, and those can throw out of range. The fix is to get the ColumnView from m_View.AppGroupsControl.MainView and map the handle with GetDataSourceRowIndex.

If the main view is not a ColumnView, or the mapped index falls outside zero to Count minus one, I return null. That means callers, probably GetSelectedApplicationGroups among them, now need to handle null, and I still need to check each call site. A test should sort the grid and confirm that a handle resolves to the displayed group. It should also confirm that a group-row handle gives null instead of an exception.